The story's card screen, ScreenBackground, comes up with its fields unset. Those fields drive the intro sprites and subtitles, the chapter and text cards, and the ending credits, so a story run cannot show its cards or reach the credits. Each field should point at the right object in that screen.

This switch on the level name already fills in each screen's component fields by hand. ScreenBackground has no case yet, so nothing assigns its references. Its public fields are named after the objects they refer to. Listing each field by hand would be long and easy to get out of step, so I'll walk the fields by reflection, as the chat case above appears to do. Material fields are assets rather than scene objects, so I skip them. Each remaining field is looked up under a path built from its name. Names starting with SpriteIntro, and GoIntroSubtitleText, live under GoIntroObjects. GoChapterText and GoSubtitleText live under GoChapter. GoTextText lives under GoText. Everything else sits directly under the screen.

A field may be typed as a GameObject or as a component, so I set either the object itself or that component on it. The credits panel, GoEnding/PanelEnding, is not a field, but it has to scroll with GoEnding. I will call At for that path as well; I expect this makes sure the panel exists or fails early, but At's exact behaviour still needs a check. A test should play a story through a chapter card and on to the ending, and confirm that those objects show up in the dump.